The class that reads, sets and removes a document's custom properties through COM holds the property collection and each property as object-typed wrappers. It then reaches through them to late-bound members such as Count, the indexer, Name and Add, which object does not declare. This code should build and work as intended: look up a property by name, return its value or null, update it, add a missing one as a plain string property, and remove it, with every COM reference still released after use.

Right now _properties, the result of GetPropertyOrNull and the locals in RemoveInternalProperty, GetInternalPropertyValueOrNull and SetInternalPropertyValue are all typed C<object>. Every use goes through .Com and then calls members only the runtime COM object has: _properties.Com.Count, _properties.Com[i], property.Com.Name and _properties.Com.Add(...). With a static type of object, the compiler rejects those member accesses. The loop in GetPropertyOrNull already wraps each item with C.WrapDynamic, which suggests the wrapper was meant to be dynamic. C<object> and C<dynamic> are the same type at runtime, so that assignment compiles even though the calls after it do not.

I'll switch each declaration to C<dynamic> rather than casting .Com to dynamic at every call site, and rather than binding to a typed Office interop interface for the collection. The code already treats the collection as late-bound and uses the MsoDocProperties constant only as an argument, so typing the field and locals once keeps the calls readable. The using blocks and the explicit Dispose call still release each wrapper.

Behaviour I must keep: the loop is 1-based, runs through Count inclusive and reads Count once before the first item. The name comparison now yields a dynamic result that is resolved at runtime. The object returned by Add is wrapped and disposed at once. Whatever assigns _properties, probably the constructor, still needs checking to confirm it produces a C<dynamic> and that no caller depends on the old signature of GetPropertyOrNull. Tests should cover a set-then-get round trip on an existing property, null for an unknown name, adding a missing property as a string, and removal returning true only when the property existed.